The server info window remembers its unit option between sessions, but its tablespace checkbox comes back in its default state every time the window reopens. It should return in whatever state it was in when the window last closed, including when the program itself exits.

On load, the form first applies the shared settings through pGetSaveFormSetting. It then calls its own GetSaveFormSetting(eGetSave.eGet) to read this form's settings file. That reader walks the keyed entries and acts only on "FROM_CHKTANI:", which it maps onto ChkTani.Checked. Every other key falls into the Else branch, so ChkTb is never restored, even if its value is stored. The save branch probably already writes a "FROM_TABLESPACE:" entry, but I still need to confirm that it exists and that the key text matches exactly, colon included.

I could widen the flags passed to the shared pGetSaveFormSetting call. I'd rather keep both options in the form's own file, so I'm adding an ElseIf for "FROM_TABLESPACE:" next to the unit case and updating the Load comment to match. A test should set ChkTb to each of True and False, close the form with CloseReason.ApplicationExitCall, open a new instance, and check that the value comes back. Using both values stops a default from passing by accident.